The desktop sync bootstrapper writes out the projection checkpoint prefix and the bootstrap marker key as its own string literals. The sync orchestrator already builds the same two keys. If the orchestrator's format or version suffix changes, the bootstrapper will quietly clear the wrong checkpoints or never run the one-time reset again. The bootstrapper should use the orchestrator's definitions so both always agree. It should also stop depending on a logger: a failed bootstrap just leaves the first cycle to the worker's regular interval.

On startup, the bootstrapper opens a scope and resolves ILocalMetadataStore. It checks for a checkpoint under "projection-bootstrap-v3:{branchId:N}". If none exists, it clears every checkpoint starting with "projection:{branchId:N}" and then stamps the marker with the current UTC time. SyncOrchestrator has private GetCheckpointKey and GetProjectionBootstrapKey helpers that produce exactly these strings. Its own comment notes that the bootstrap key is never read inside that class, so the bootstrapper is the real consumer working from a copied literal. Any change on one side, such as bumping v3, would break the bootstrapper silently.

I prefer raising both helpers from private to internal and calling them, over adding a shared constants type, because the orchestrator stays the only owner of the key layout. SyncOrchestrator lives under the Application.Services namespace and the bootstrapper under Infrastructure.Services. I still need to confirm that internal members are reachable from the bootstrapper, either through a shared assembly or an InternalsVisibleTo entry. One detail matters here: the bootstrap marker begins "projection-bootstrap", not "projection:". Clearing by the checkpoint prefix therefore never removes the marker, and it is written again straight afterwards anyway.

I'm also removing the ILogger dependency from the constructor, in step with SyncBackgroundWorker. The catch still excludes OperationCanceledException, so shutdown is unaffected. Other failures are swallowed, and a short comment records that the worker's interval covers the first cycle. Tests should pin three things. First, with no marker, checkpoints under GetCheckpointKey(branchId) are cleared and the marker under GetProjectionBootstrapKey(branchId) is set. Second, with the marker present, nothing is cleared. Third, the helpers still return the same "projection:" and "projection-bootstrap-v3:" strings, so existing installs don't bootstrap again unexpectedly.